The zone layout loader in GameManagerScript reads its text file through its own long switch over field names. Each field of a layout or a layout node is listed by hand, and so is its parsing. Every other kind of data in the file already goes through the shared "name=value" setter, so a new layout property has to be wired up twice or it is rejected as an unknown field. I want layout and node lines read the same way as the rest, including their "x,y" positions, so the format stays in one place and the loader follows the data types.

Right now the loader splits each line into words. On a "layout" line it creates a ZoneLayout with an empty node list and adds it to listZonesLayout. On a "node" line it creates a ZoneLayoutNode and adds it to the current layout's list, and anything else throws "Layouts: unknown line". It then walks the remaining words, splits each on '=' and switches on the name. "type" is the one name that branches, by whether a node was created on that line. Every other case writes to a fixed object: most to the layout, and zonePos, CustomZoneID and playerSpawnLocalZoneOffset to the node. Positions go through ParseLayoutPos, which splits on ',' and builds a Vector2 from two ints. This parallels SetFields, which already sets properties by name from "name=value" fields and parses enums from their names.

The duplication is the real problem. SetFields resolves each name against the object it is given and converts by the property's type. With it, "type" needs no special case, because the enum comes from whichever object owns the property. The one thing SetFields lacks is positions. So I'll add a Vector2 branch beside the enum branch, parsing "x,y" as ParseLayoutPos does with int.Parse of both parts, and drop ParseLayoutPos. I'll also extend the summary comment to mention positions. The loader body becomes: on "layout", build the ZoneLayout with its list and pass it to SetFields; otherwise build a node, pass it to SetFields, and add it to the current layout. I could keep the switch and only factor out the shared cases, but that still leaves a second list of names to maintain.

The edge cases follow from the move to reflection. Each name the old switch handled must exist as a property, not a plain field, on ZoneLayout or ZoneLayoutNode with the same spelling and type. I still need to check that for unique_id, themeNumber, difficulty_level, the spawn values and the node fields. SetFields must skip the leading "layout"/"node" word, which I'll confirm when reading its loop. I also need to confirm it still rejects unknown names as clearly as the old "unknown field" exception did. A layout-level name on a node line used to land on the layout. Now it is resolved against the node, so the data file deserves a quick scan for that. The old loader also rejected a first word other than "layout" or "node", and the new else branch no longer checks that, so I'll look at that too. Both int.Parse calls behave as before for positions.

Nothing else in the file should need changing, since SetFields is already used by the other loaders and only gains a branch. The test project is being tidied at the same time. Blocks moves from WorldObjectsTests to HostRun, along with a BlocksPerStep helper that DungeonWalk and StepRun now share in place of their copied loops. That is separate from this loader.

A test should load the layouts and pin a layout's type, theme, sizes and spawn ids. It should also pin a node's type, CustomZoneID and both Vector2 positions against the data file's values. A line carrying an unknown field should still fail loudly.